The player-waiting mediator subscribes to and switches on raw notification ids (119u, 120u) for players joining and leaving the wait list. Nobody can tell what those numbers mean or find where they're sent. The add/remove player-waiting notifications should be referenced by their named ids, so the code stays readable and in step with the senders.

PlayerWaittingMediator lists the notification ids it wants: 151u, 119u and 120u. In the handler it switches on the same literals. 119u calls view.OnAddPlayer and 120u calls view.OnRemovePlayer. If someone renumbers those ids on the sending side, this mediator silently stops hearing them. Nothing links the literal to the sender. Other views and mediators are already moving from literal ids to named ones, like the Xóc Đĩa result mediator and GamePlayNuoiGaView, so I'm doing the same here. I'll use the GamePlayNotify constants ADD_PLAYER_WAITING and REMOVE_PLAYER_WAITING in both the subscription list and the case labels. The two places must use the same names.

These names have to be compile-time constants for the switch to accept them. They must also be uint, or the list initializer would need a cast, like the enum casts in the Nuôi Gà view. I still need to check that their values really are 119 and 120. I'm leaving 151u alone because I haven't confirmed which named id it maps to. A test should check that the subscribed ids are unchanged numerically, and that an add or remove notification still reaches the matching view method.